The FEM solver's result reader fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator, for example many European locales. The result files always write numbers with a dot, but the reader parses the force/moment values per stop and the six-component nodal and reaction effects (axial and rotary vectors) using the current culture. On such systems the parse either throws or misreads values. Reading result files should give the same numbers whatever the user's regional settings, so results are reliable everywhere.

The reader uses regular expressions to pull numeric tokens out of the result text and then walks the captures with a shared `index`. For element lines it builds a `SixDouble` per stop from n1, q2, q3, t1, m2 and m3. For two further sections it builds a `SixDoubleEffect` with `Axial` and `Rotary` `Vector3D`s, three components each. Every one of these values goes through `double.Parse` with no format provider, so the thread's current culture decides how to read it.

That is the cause. The file format uses a dot for decimals, but under a culture like de-DE the dot is the group separator and the comma is the decimal mark. So "1.5" fails or parses as 15, depending on the parse rules. The output is then silently wrong or the parse throws, and which one happens depends on the user's machine rather than the data. The format is fixed, so the parse has to be fixed to it too.

The most direct remedy is to pass `CultureInfo.InvariantCulture` to every `double.Parse` call here, which means importing `System.Globalization`. I could instead set `CultureInfo.CurrentCulture` for the thread around the read, but that changes global state, can leak into UI formatting, and is easy to get wrong on exceptions. A small helper would shorten the call sites. Still, the explicit provider at each call is clear and keeps the change local, and the number of calls is small. I'm keeping the default `NumberStyles` so the accepted token shapes stay as they are. What the regex captures is unchanged, so exponents and signs behave as before, just read with a dot decimal.

I also need to check other `double.Parse`, `int.Parse` or `ToString` calls elsewhere in the solver, especially wherever these files are written. Writing with the current culture would produce commas, and the invariant reader would then misread them. That needs a look, but nothing in this file beyond these calls needs to change. The regex patterns themselves presumably expect a dot already.

A test should run the reader on a small sample result file while `CurrentCulture` is set to a comma-decimal culture such as de-DE. It should assert that a stop's six values and the axial and rotary components come back exactly, including fractional values and negatives. The same test under en-US and invariant culture should give identical results.